When a shareholder's network votes for one cumulative-voting candidate appear twice in the same voting mode, the import merges them, but the merged shares do not count towards that holder's cumulative limit. Over-limit ballots should be flagged invalid, and a failed save should make the import report failure.

When same-mode records are merged, the merged detail gets the summed agree count in holder_account_waiver_cnt's sibling fields. Its vote_count, however, is reset to 0 for every motion type. For a cumulative motion (motion_type 2), vote_count is probably what the later limit check sums. So 赵六's two records for 2.01 merge into 2,400 shares, yet count as nothing against his 2 × 1,000 allowance, and the ballot passes as valid. The fix is to give the merged record vote_count equal to the merged agree count when motion_type is 2, and keep 0 for other types, so ordinary motions behave as before.

Separately, saveDBManage swallows exceptions after rollback, so ImportMain publishes 100% progress and returns success anyway. It should return 1 on failure and ImportMain should pass that back.

The new test imports two same-mode rows for 赵六 that differ only in their time. It checks that Import still returns 0 and that exactly one invalid row exists: m21, 赵六, 2400, with invalid_ticket_reason 2.